The Zeta calculator sample fills a table of zeta values along the critical line, but nothing helps a user find the zeros. I want rows near a root to be highlighted, each row to show the value as readable complex text and its magnitude, and goal seek to be enabled only when a root row is selected. I also want a way to filter the sheet down to just the root rows. That makes the sample useful for showing where zeta vanishes.

The new test fills the sheet in fpSpread2 from a start of 14 with a step of 0.01, so row 13 sits at 14.13, close to the first nontrivial zero near 14.1347. Column 0 holds t and columns 1 and 2 hold the real and imaginary parts. I need to check how buttonCalculate_Click fills the rest today. The change has three parts. Column 4 gets the modulus, computed as the square root of re² + im², not taken from some other path, so the test can check it to 12 digits. Column 3 gets a text form like "a+bi" or "a-bi", where each part may carry an E-exponent. A selection handler on the spread turns buttonGoalSeek on only when the selected row counts as a root. A buttonFilterRootsOnly_Click handler hides every row that is not a root.

The hard part is choosing the root rule. A fixed modulus threshold is fragile with a step of 0.01. A local-minimum test on the modulus is better: row 13 passes, and rows 12 and 14 next to it must not count. Rows at the first and last index have only one neighbour, so I need to handle them. Row 1, row 100 and row 500 must stay hidden after the filter. If the step is 0.01, row 500 is t=19, and the next zero near 21.02 falls beyond it, so I need to make sure the table actually has that many rows. The test pins the value, the magnitude, the text format, the button state on row 13 against row 12, and which rows are visible after the filter.